Pasting an article cleans up after itself in two separate places, and the two paths overlap awkwardly. When the insert throws, the temporary file and the image asset are deleted inside a generic helper. When it returns normally, the same cleanup is written again after the call. I want one cleanup path that runs whether the insert succeeds, returns nothing or throws. It should always remove the temporary file, and it should remove the image asset only when no page item ends up using it.

Right now the paste method wraps `controller.InsertNewArticle` in the private generic helper `insertOrCleanUp`. That helper catches any exception, deletes `info.TemporaryFilePath` and the `ImageAsset`, then rethrows. On the normal path the caller repeats the work afterwards: it calls `SafeDeleteFile` on the temp file, and it deletes the image asset if the returned page item is null. The same cleanup therefore lives in two places. The helper's name and its `Func<T>` indirection also hide what the method does. It is easy to change one copy and forget the other.

I'll remove the helper and put a try/finally around the insert. I keep a `bool inserted` that starts false and is set only when `InsertNewArticle` returns a non-null item. The finally block always deletes the temp file, and it deletes the image asset when `inserted` is false. That covers all three cases: success, a null result, and an exception. The method then returns `inserted`, so the true-when-inserted contract stays the same. A finally is a better fit than keeping the catch-and-rethrow, because the rule "clean up unless a page item took ownership" is the same on every path. The outer try/finally stays as it is.

Tests should check three things. After a successful insert the temp file is gone and the asset is kept. After a null result both are removed and the method returns false. When the insert throws, both are removed and the exception still propagates.